The RTF report export depends on the native RCG32.dll through P/Invoke. When that DLL cannot be loaded, the whole export fails at the first call, so producing the printed layout and array report is unreliable. A managed RCG32 library is available, and the document calls the export uses (creating and ending documents, paragraph and text properties, fonts, colours, text, pictures, headers and footers, table rows and cells, page fields, breaks, saving) should go through it. The existing callers and their call signatures, return values and -1-on-error convention should stay unchanged.

Right now every RTF-generation entry point in the DLL Imports region is declared as `public static extern int ...` with `[DllImport("RCG32.dll")]`. Nothing is resolved until the first call. So if the native library is missing or cannot be loaded into the process, the exporter gets a loader exception on the very first call, probably at `RcgNewDoc`, and no document is produced. The callers treat these as ordinary static int functions that take a docid and return -1 on error. That contract is what I need to keep.

I'm turning each of these externs into a one-line `public static int` method with the same name, parameter list and return type. Each method forwards to the matching static method on `RCG32.Rcg` in the managed library. The alternative would be to rewrite the exporter code to call `RCG32.Rcg` directly. That would touch every call site and mix two naming schemes. Keeping the wrappers inside this class means callers don't change at all, and the region still reads as the single place where the RCG API is declared. I'm also updating the region title so it says where the implementation now lives.

The wrappers cover `RcgNewDoc`, `RcgEndDoc`, `RcgInitSect`, `RcgParaFlags`, and both reset calls. They also cover `RcgBeginSectText`, `RcgTextFont`, `RcgTextColor`, `RcgInsertText`, `RcgSaveFile` and `RcgInsertPictFile`. The rest are `RcgInsertPageField`, the header/footer begin and end pair, the table row and cell calls (including the ten-argument `RcgNextCellInfo`), and `RcgInsertBreak`. The arguments pass through in the same order. `heigth` and the mixed-case parameter names stay as they are, so nothing depends on a rename.

Two declarations keep their `DllImport`: the section-information call and `RcgParaStyleId`. I'm leaving them as they are. They still need a look, though. If the exporter calls either of them, it will still try to bind to a native `RCG32.dll`. If the managed assembly carries that same file name, the call would probably fail to find an entry point rather than to find the file. So I need to check whether they are used. If they are, they need the same forwarding, backed by matching members on `RCG32.Rcg`. The class also still needs its `System.Runtime.InteropServices` using for those two.

Strings are the main behavioural difference. Under P/Invoke, `typeface`, `text`, `file` and `outFile` were marshalled with the default character set. Now they arrive as .NET strings, and the managed code decides how to encode them into RTF. Non-ASCII text in array names or comments is the case to watch. Error signalling also now depends entirely on the managed library returning -1 the same way. Anything it throws instead of returning an error code will surface in the exporter, which only checks return values. Outside this file, the project needs a reference to the RCG32 assembly, and the build must deploy it next to the executable.

A test should drive a short document through the wrappers: new document, section, header with a page field, some formatted text, a table row with two cells, a break, save, end. It should then assert that every call returns a non-negative value, that the returned docid is reused consistently, and that the saved file exists and starts as RTF. A second case should pass an invalid docid and confirm that -1 comes back rather than an exception.